The generated game scene leaves the player without working controls. The HUD's stick, look pads, attack areas and buttons have no screen layout, and there is no aim targeting or look sensitivity. The camera also sits at the pivot rather than behind the player. The scene should be playable from the HUD: walk, look, aim and shoot.

The scene builder runs BuildManagers, BuildMissions, BuildWeapons, BuildMaps and then the world. The FreeLookCameraRig it makes has a Pivot and a Main Camera, both left at their default local transforms. So the camera starts at the rig origin, at the player's feet, and has no view past the player. Nothing in this sequence places the HUD controls or adds an aim component to the camera, so touches on the stick or attack areas probably land nowhere useful.

I'll add a BuildControls step after BuildWeapons, because the HUD, pause panel and camera rig all exist by then. I'll lift the pivot 1.5 m, pull the camera back 3 m, and tilt it up 12° against the pivot's downward tilt so the view is nearly level over the player's head. That 15° figure is probably FreeLookCam's default and should be checked. The aim caster on the camera must not hit the player's own body, which links to the player being marked non-targetable and to bullets skipping the body layer. Tests should check that the stick walks the player, that holding the attack area fires the weapon in hand, and that the aim finds a target in front of the camera.